After initialization, DLC handling ignores the link the session was started with. It downloads the table of contents from a fixed slot name and always passes a false result to the file download. DLC handling should follow the same link used for initialization, so the content fetched matches that connection.

Right now the method awaits Initialize(link, token) and then calls a local HandleDlc(ct). That method runs InitializeMetadataForDlcs. It then downloads the TOC using the dlcSlot field, with colons turned into underscores for the index name. Finally it calls World.Dlc.DownloadFiles with a result flag that is hard-coded to false. So the link that drove initialization plays no part in which DLC is fetched, and the boolean never reflects anything real. The inner download closure only adds indirection around those two awaits.

I want to drop this local version and pass link and the silent-close token into a HandleDlc that takes the link. No other code file changes, so that overload probably already exists elsewhere in the type. I still need to confirm it is there and that it runs the metadata initialization and keeps the colon-to-underscore slot handling. Otherwise that behaviour is lost. I also need to check whether anything else still calls the one-argument HandleDlc. A test should check that the TOC requested after initialization comes from the given link and that cancellation through the token still stops the download.